Cats in the levels don't behave right in a few physics cases. A cat standing on the ground beside a wall does not seem to be blocked by that wall. A cat that has stepped off a box seems to still push the box. Landings on the ground are not always registered, so the body can show the wrong texture after a fall. I want these fixed and covered by level tests so they don't come back: walls block, old contacts stop counting, and the stand and jump textures show at the right moments.

The collision handling has two likely faults. First, when `RigidbodyClass` decides whether a side collider is really the floor, it compares `platformLword` or `platformRword` with `platformDword`. If both are unset they compare equal, so the side collider gets cleared. A cat on plain ground then forgets the wall it touches. Requiring the side word to be set before the comparison fixes this. Second, the landing check reads `rigidbody.velocity.y` after `OnCollision` has already run, and that call may have changed the velocity. I cache the velocity before the call and test the cached value instead. The comparisons themselves stay the same: closing speed above 0.1 on a moving platform, or below -0.1 on static ground.

The tests need to pin these down. In the jump test, I check that a cat left still for a second shows `little_stand`. Then I release it from the ground, let it fall, move it at 0 -2, give it a ground contact from below, and after 0.1s expect `little_jump`. That exercises the landing path with a real downward speed. In the pushing test, I put `little` on `box`, move it back to the ground, zero the box velocity, and assert that a push leaves `box.velocity.x` at 0, so the stale box contact no longer drives the box. Finally, `little` on the ground with a wall contact from -1 0 must give `PushedBy(little)` of 0.

That pushing test moves from `ToLevel(1)` to `ToLevel(0)`, probably because the box and wall are in level 0; I still need to check that the existing middle/big assertions hold there. Level 1 gets its own check in the tap test: after tapping `cat_2`, its y should be 0.88.